When a control is hidden, it collapses with a sliding animation. If code asks for it to be shown again while that collapse is still running, nothing happens. The animation keeps shrinking it and then hides it anyway, so a control that should be visible ends up gone. Showing the control mid-collapse should cancel the slide and restore it at full height.

The collapse runs on a background worker. HeightThread_DoWork loops while base.Height > 0, reporting ever smaller heights. The progress handler applies each height, and the completion handler hides the control with base.Visible = false. During the slide base.Visible is still true, so a call to Visible = true hits the `value == base.Visible` early return and does nothing. The worker then finishes and hides a control the caller wanted shown.

I will use the slide-out flag, which is probably set when the hide begins, as the cancel signal. The show branch clears it after restoring BaseHeight. The early return has to let `true` through while a slide is active. The worker loop stops once the flag is false. Both the progress and completion handlers return early when it is false, so a report that is still queued cannot shrink or hide the control after the show. This avoids depending on CancelAsync timing. A test should start a hide, set Visible = true before it completes, and check that the control ends visible at BaseHeight. It should also check that a normal hide still ends hidden.